Errors raised inside the web service methods are silently swallowed today. Each method catches the exception and copies its message into a local variable, but the caller never sees a failure. They just get back a default or partial result that looks like success. Callers of the database-backed operations (notifications, article attributes, analytics, dashboard users and reports, service requests, external documents, shipping orders) need to learn when an operation failed, and why. The wanted outcome: every such failure reaches the client as an error. The database connection must still be closed in every case.

Every method in this service follows the same shape. It opens a connection into dbConSlovo and calls a static helper on Komitent, Artikal, TipVrstaDok or Dokument, such as Dokument.AzurStavIsporucenaKol or TipVrstaDok.UbaciWebDashboardKorisnik. The catch block does only one thing: it assigns ex.Message to errString. The finally block disconnects when dbConSlovo is non-null. After that the method returns whatever the result variable happens to hold. For a failed insert or update that is probably its initial value, and for a query it is probably a null or empty DataSet.

That catch is the whole problem. The exception is turned into a string, and nothing in these methods hands that string to the caller. A client that calls IzbaciAnalitiku or AzurStatusNalOtpFennotro cannot tell "nothing happened" apart from "the database rejected the call." Failures like constraint violations, bad keys or timeouts vanish, and the client may go on as if a write succeeded.

I could change the return contract: return a sentinel, or return errString itself, or add an out parameter. That would change the signature of every web method and break existing clients. It would also mix error text with real keys and DataSets. The plainest fix that keeps the signatures is to rethrow with a bare throw; right after errString is set. A bare throw keeps the original stack trace, which throw ex would reset. The service framework will then turn the exception into a fault the client can see. The finally block still runs before the exception leaves the method, so DBConnection.Disconnect is still called and no connection leaks. I keep the errString assignment. It is harmless, and something may still read it, so that needs a look before anyone removes it.

The edge cases come from the finally block. If the connection attempt itself throws, dbConSlovo stays null and the disconnect is skipped, which is fine. The rethrown exception then reaches the client instead of a quiet empty result. If Disconnect throws inside finally, that new exception would replace the original one. That was true before too, but it now matters more because the first exception is no longer swallowed. It is worth checking. The same catch shape appears in dozens of methods, and I apply the same rethrow to all of them so no method is left swallowing errors.

Other parts of the project probably need attention. Clients that call these methods may count on never getting an exception and will need their own error handling. The service configuration decides how much exception detail reaches a client. That setting should be reviewed so useful messages come through without leaking internal details by accident. Other service classes with the same catch pattern probably need the same treatment.

A test should call a few representative methods with input that makes the underlying call fail, such as a nonexistent key for an update or delete, or a dead connection. It should assert that an exception surfaces instead of a default return value. For one read method and one write method it should also confirm that the connection is disconnected afterward. That pins down that the finally cleanup still runs on the error path. A happy-path test should confirm that successful calls still return their keys and DataSets unchanged.